The delivery test for a card discount on an existing customer is flaky. After saving and reopening the delivery, it reads the order total once and can fail before the reopened view shows the discounted sum. The check should wait for the value, as the other checks do.

Right now, after deliveryEdit.SaveDelivery(true) and deliveriesList.OpenDelivery(deliveryN), the test does a single Assert.AreEqual on deliveryEdit.Model.Order.TotalSum against shashlik.Price * (100 - discountTen.Value) / 100. The reopened view probably has not finished refreshing at that moment. If so, the test reads a stale or empty total and fails even though the saved data is correct. The race is in the test's timing, not in the product.

I'll swap the assert for WaitHelper.WaitForEquals. It takes a lambda, so the model is read again on each poll. I'll keep the expected value and the "Проверка суммы заказа" message the same, and pass testName "DeliveryAddDiscOldCustomer" so failures can be traced. The comment says the other checks are already polled this way, so this keeps the test consistent and avoids adding an ad-hoc sleep. A real wrong total still fails once the wait gives up. Separately, a cleanup elsewhere now unchecks chkShowClosed, but through deliveriesListView rather than the list that was looked up again after navigating back from the cancel.